The gameplay scripts reach the game play manager through the long generic form `Singleton<GamePlayManager>.Instance`. In the platform manager this is repeated many times on single lines, which makes the pattern-selection code hard to read and review. The same form also shows up in the optimized platform manager, the stick animation controller, the score label and the power-up. Every call site should use the manager's own `GamePlayManager.Instance` accessor instead. Gameplay must stay exactly the same: pattern choice per mode and difficulty, coin activation, zigzag handling in animations, and score updates.

Right now, once `currentPlatformIndex` passes the end of `currentPattern`, the platform manager resets it to zero and picks the next pattern based on `currentGameMode` and `Difficulty`. Outside zigzag mode it always takes `patterns[0]` from `patternsByDifficulty` for the current difficulty. In zigzag mode it picks a random entry from `patternsByDifficultyZigZag`, seeds `lastSelectedPattern` on the first pick, and reads `minPlatformLength` and `maxPlatformLength` into `lowerLimit` and `upperLimit`. It then uses `limit` to either force a repeat of the last pattern or force a different one. Further down, coins are activated only when `startActivatingCoins` is set and the mode is not zigzag. Each of these reads goes through `Singleton<GamePlayManager>.Instance`, and the random-pick expressions do it twice per line.

Nothing here is broken. The problem is noise. The generic wrapper hides the actual logic, especially in the nested indexing expressions. I want every reference to say `GamePlayManager.Instance`. That reads as a plain static accessor on the manager and matches how `GamePlayData.Instance` is already used right next to it.

I could go further. I could cache the difficulty entry of `patternsByDifficultyZigZag` in a local once per selection, and that would remove most of the repetition. I'm not doing that. It changes the shape of the selection logic, and it mixes a behavioural refactor into what should be a mechanical rename. Keeping every expression structurally identical, with only the accessor swapped, makes the result easy to verify: the same fields are read in the same order.

The main thing to confirm is that `GamePlayManager.Instance` resolves to the same object `Singleton<GamePlayManager>.Instance` did. If `GamePlayManager` derives from `Singleton<GamePlayManager>`, the inherited static member is reachable through the derived type and nothing changes at runtime. If it instead declares its own `Instance`, I need to check that it is assigned at the same point in the lifecycle. Otherwise early callers, such as the first pattern pick or an `OnTriggerEnter` on a power-up, could see null. That still needs a look before I change anything. The random ranges, the `lastSelectedPattern == -1` seeding and the `limit` bookkeeping are not touched by this change.

The same replacement goes into every other caller. `PlatformManagerOptimized` has its own version of the selection code split across several lines. `StickAnimationController.AdjustAnimation` checks for zigzag mode. The `UpdateScore` method in the `SwipeThrowModule` namespace reads `GameScore.GetScore()`. `PowerUp.OnTriggerEnter` calls `GameScore.OnCollected()`. In `PlatformManagerOptimized` I only swap the accessor and leave the conditions as they are. After that, I'll search the project for any remaining `Singleton<GamePlayManager>` usages so the codebase ends up consistent.

Verification is mostly that the project compiles and behaves the same. I'll play one non-zigzag run and confirm that the first listed pattern for the difficulty keeps repeating and that coins still activate. Then I'll play a zigzag run and confirm that patterns vary within the min/max run lengths, that no coins appear, and that the stick animation adjustment returns early. Collecting a power-up should still update the score label. Ideally a small edit-mode test would stub the manager's mode and difficulty and check which pattern list the selection draws from.